The SaveData method that records the player's best stage has a name about parsing a daily reward time. Its doc comment says it only raises bestStage and never lowers it. The misleading name confuses anyone reading the end-of-game, pause, tutorial and test code. Rename it so callers can see what it does.

In SaveData the static method ParseDailyRewardTime(int stage) only sets bestStage to stage when bestStage is lower, which matches its doc comment. GameResultManager calls it with _gameStage on a clear, and with _gameStage - 1 on a failure. The comment there explains that a failed run did not clear the stage it reached. Any reader would expect daily-reward logic at these call sites, so the name is the problem and the behaviour is not.

I'm choosing RaiseBestStage because it says the value only goes up. A name like SetBestStage would hide that callers can safely pass a lower stage. The body stays the same. Every caller has to move with the rename: GameResultManager, both PauseUIManager paths (exit and retry from menu), GameManager.open_GameModesKey, and SaveAndSignInTests. I should also search the project for any other references. A test should confirm that a lower value does not reduce bestStage.